The method on RandomNumberSource that re-initializes a stream from a seed is named `a`, which tells callers nothing about what it does. Calls that reseed streams read as opaque. The operation should carry a descriptive name that says it reseeds, so the seeding logic in the container is readable and easy to maintain.

In this container, a newly created stream gets `stream.a(this.baseSeed)` when baseSeed is not 1U. When a new seed is applied, every non-null entry in the `streams` array and every non-null value in the keyed dictionary gets `a(seed)`. Each call re-initializes a RandomNumberSource from a seed, but the name `a` hides that. I'm renaming the method on RandomNumberSource to `Reseed` and updating these three call sites. I'm not adding a wrapper or an alias, because a second name for the same operation would just leave the unclear one in place. Behaviour should not change. The baseSeed != 1U guard and the null checks stay as they are.

Other files probably call `a` too. I need to search the whole project and update each caller so nothing still uses the old name, and check for any overrides in subclasses. The compiler will catch any call I miss. A test that reseeds both the array streams and the dictionary streams and checks the resulting sequences should pass unchanged.